Some xUnit tests block synchronously on tasks, using Wait with a timeout and reading Result. That is discouraged in xUnit and can deadlock or tie up threads. These tests should become asynchronous and await their tasks, while keeping the same assertions and the same ten-second connection timeout.

In AnswersTheServersRequestsAndReportsLoadingProgress, the test starts a TcpListener, has the client connect, and then blocks on server.AcceptTcpClientAsync() with accepted.Wait(10000). It then reads accepted.Result. Both calls block a thread inside a void test, and xUnit's analyzers flag this pattern. I'm making the test an async Task and racing the accept against Task.Delay(10000) with Task.WhenAny. Assert.Same checks that the accept task finished first, so a hang still fails after the same ten seconds. I then await the accept task to get the connection. I'm not using WaitAsync because it may not exist on the target framework. The "did not connect" message is lost, because Assert.Same has no message overload.

The same cleanup applies elsewhere. In LongFormUrlEncodedContentTests, the test should await ReadAsStringAsync instead of reading .Result, and that file needs a using for System.Threading.Tasks. This file probably already imports it, since it uses Task<TcpClient>. The synchronous stream reads with ReadTimeout further down stay as they are.